Settings files don't load or save consistently. The key passed to the Filing load and save calls is a different placeholder string in each place, so a file written in one part of the app can't be read back in another. Every load and save should use one shared key so the files round-trip.

Right now this class loads its settings from an AppSettings("MIG") file using the literal "YOUR-SETTINGS-FILE-KEY", and SaveToFile writes with that same literal. The other files use their own strings. AppSettings.SaveToFile uses "<SETTINGS-FILE-KEY>", and frmMain's two LoadFile calls, one for the command-line file and one for the remote info file, use "SETTINGS-FILE-KEY-PLACEHOLDER". Filing takes this third argument as the file key. With three different values, what AppSettings writes probably can't be read by frmMain or by this class. I'm replacing every occurrence with the same GUID string, "1A428022-CDE5-471B-B41F-151A7D845887", across all five call sites. A shared constant would avoid repeating it, but the existing code passes literals inline, so I'm keeping the change minimal. I should still search the rest of the project for other LoadFile and SaveFile calls that use a placeholder. Files saved with the old placeholders probably won't load under the new key, and that needs a look. A test should save through AppSettings.SaveToFile, load through this class and through frmMain's path, and check that the values survive.